When the game window is narrower than 16:9, for example a portrait window, the camera does not keep the horizontal extent of the 16:9 view. The field of view for narrow screens is computed wrongly, so the wanted horizontal framing is lost. A narrow window should show the same width a 16:9 screen shows at the requested FOV.

For screens narrower than the goal ratio, the method in CameraComponent scales the vertical FOV with 2·asin(sin(fov/2)·goal/current). That is wrong for a perspective projection. The half-width on the image plane is tan(vfov/2)·aspect, so keeping the width fixed means scaling the tangent, not the sine. With asin, the comment's own example, 54° at 16:9 moved to 3:2, gives about 65.1°, which overshoots. Worse, when the ratio gap is large enough, as with a portrait window, the asin argument goes past 1 and Mathf.Asin returns NaN. Switching to atan/tan gives about 62.26° for that same example, and because atan's argument has no upper bound, the result stays below 180° for any narrow ratio.

The branch that returns _verticalFOV unchanged for screens at 16:9 or wider stays as it is. The comment's worked example also has to be corrected. A test should resize to a portrait window, such as 900×1200, and check that tan(camera.fieldOfView/2) multiplied by the current aspect equals tan(requested/2)·16/9 to a few decimals.